When the TestStand engine fails to start in its separate app domain during construction, the exception escapes, but the new domain stays loaded and the cleanup engine stays alive. Each failed attempt leaks resources. A failed start should release them and still report the original error.

Right now the constructor first builds _defaultAppDomainEngineForCleanupOnly, which CleanUpSeparateAppDomainTestStandEngine() needs, and then calls GetTestStandEngineInNewAppDomain() to set _tsEngine. If that call throws, the constructor ends with an exception. No instance ever reaches the caller, so nothing can dispose it, and the new domain and the cleanup engine remain. The fix is to catch any exception from the remote engine creation, run CleanUpSeparateAppDomainTestStandEngine(), and rethrow with a bare throw so the original exception type and stack reach the caller unchanged. I'd rather reuse the existing cleanup routine than write separate teardown code inside the constructor.

One edge case needs a look: the cleanup method has to cope with _tsEngine still being null, and with a domain that may or may not have been created before the failure. It probably needs null guards, and that is where the other edits may land. If the cleanup itself throws, it would hide the original error, so that path deserves a check too. A test should force GetTestStandEngineInNewAppDomain to fail and then confirm three things: the domain is unloaded, the cleanup engine is released, and the caller sees the same exception.